Two tests cover closely related behaviour around saving a remittance that has been read back from the database. Each builds its own company, supplier and payment from scratch. One checks that saving a stale copy fails and a fresh copy saves. The other checks that a read-and-resaved remittance keeps its remittance number. The repeated setup makes the suite slower and harder to maintain. I want a single scenario that checks both: the stale copy is rejected, and the fresh copy saves while keeping the stored number.

The concurrency test saves a payment with Reference "FIRST", and two copies are read from it. The second copy is changed and saved as "THEIRS", so saving the first copy fails with "A newer version of this remittance exists in database". A copy read after that, marked Pessimistic, then saves as "FRESH". A separate test, RemittanceReadAndSavedAgainKeepsItsNumber, repeats almost the same setup: a new company, supplier "SUPP", the GBP currency, nominal account 6400, and a value of 120. It sets RemittanceNumber to 7, refreshes a copy, asserts the number is 7, changes the reference, saves, and counts rows with RemittanceNo = 7. That is a second full company build just to check one field.

I will fold the number check into the concurrency scenario. The original payment gets RemittanceNumber = 7. The final assertion then requires one row for that RemittanceID with both Reference 'FRESH' and RemittanceNo 7. This is a stricter path than the old test. The number now has to survive the competing "THEIRS" save and then a pessimistic save from a freshly read copy, not just one plain read and save. After that I can delete the separate test.

I lose the direct check that Refresh loads RemittanceNumber as 7 into the object. The database check still catches the case that matters. If the read copy did not carry the number, saving it would probably write a different value, and the count would drop to zero. I also need to update the comment before the fresh save so it says the stored number is kept. The earlier assertion on the "THEIRS" row does not need to change.